The printer status checks in this tool no longer line up with the command set of the BRITETO printer library it is built on. The online check, the offline-cause query, the error-status query and the paper-sensor query all ask for commands by names that the library's command set now gives differently. They need to keep sending the same four real-time status requests and reading back a single byte each. Otherwise the tool cannot report offline, cover-open, no-paper, cutter, overheat or near-end states.

Each status routine works the same way. It calls printer.SendSimpleCommand with a member of BRITETO.Printer.Command, reads one byte with ReadData, and then tests bits. For the real-time check, 0x08 means offline and triggers the offline-cause query. In the cause byte, 0x04 means cover open, 0x08 means the feed button is pressed, 0x20 means no paper, and zero is treated as an error. The error byte uses 0x08 for a cutter error, 0x20 for an unrecoverable error and 0x40 for overheat. The paper byte uses 0x08 for near end and 0x40 for no paper. The routines currently ask for CheckPrinterAnyTime, CheckPrinterOffLine, CheckStatus and SelectPrinterStatusInfo. The library's CommandHelperBase, however, defines the four DLE EOT queries as PRINTER_STATUS (10 04 01), PRINTER_OFFLINE_STATUS (10 04 02), PRINTER_ERROR_STATUS (10 04 03) and GET_PRINTER_PAPER_STATUS (10 04 04).

I will point each call at the matching new member and nothing else. The bytes on the wire are the standard DLE EOT 1–4 requests, and each one answers with a single byte. So the one-byte buffers, the ReadData calls and all the bit tests stay exactly as they are. I will not add aliases for the old names in the library, because that would keep two names for one request. Any other place in the project that still uses the old names probably needs the same rename, and I still need to look for them.

A test should check that each routine sends exactly 10 04 0n for its own query. It should also feed back sample bytes and pin the mapping: 0x08 from the first query leads into the offline-cause query, an all-zero cause byte reports an error, and near end is shown only while paper is present.